The level test classes each carry their own private copies of the same small helpers. These cover rigging the reels' random choices, reading a line of the host's screen print, reading an active text node, waiting for a condition, and entering a theme as a player past the new-player tier. The copies have already drifted apart. In GodOfWealth the wait helper asserts inside itself, while in Arab/Ocean it returns the result. Every new level test means pasting them again. I want one shared set that all level tests use, with identical behaviour, so fixes land once and new tests stay short.

The GodOfWealth tests define their own Rig, Line, Text and WaitFor as private statics. Rig swaps SlotsGame.instance.choice for new SlotsRandomChoice tables built from id/weight pairs and hands back the old ones. Line picks the first line of host.Screen() starting with a prefix. Text parses the "texts: " line split on " | ". WaitFor steps host.Wait(0.1f) until the condition holds or the time runs out, then calls Assert.True on it. ArabOceanTests has near-identical copies plus a Popup helper, but its WaitFor returns the bool instead of asserting. IrishTests has its own Enter and Deck, and WitchTests has DrawOnReel and WaitForResult. None of this is level-specific; it just grew by copy.

The fix is to move these into the existing static FreshLevel class, which already holds the first-start entry and DrawOnReel. The test classes then pull them in with `using static FreshLevel`, so call sites keep their short names and barely change. Deleting the private copies is required, not optional. If a class keeps a private static Rig, Line or WaitFor alongside the static import, the class's own member is probably chosen and shadows the shared one. That would leave the drift in place without any compiler error.

The two WaitFor shapes conflict, and I have to pick one. The returning form is more general: a test can wait and then branch or retry, and the Arab/Ocean "spin until the pop-up shows" helper probably relies on that. So the shared WaitFor returns cond() after the loop. In GodOfWealth every call becomes Assert.True(WaitFor(...)). The behaviour is unchanged there, and the assertion now sits visibly at the call site. The other choice, an asserting WaitFor plus a separate TryWaitFor, would give two names for one loop. I prefer one function whose result the caller must check.

The shared Rig has to match the GodOfWealth one exactly, including keeping the old table array so StartFreeSpins can restore SlotsGame.instance.choice after the click. Text has to keep returning null when the node is absent, since tests may assert on that. Line uses First, so a missing prefix still throws, which is acceptable in tests. Popup comes along from Arab/Ocean as a thin wrapper over Line. Irish's Enter body becomes a shared EnterPastNewPlayer that takes the theme name. It keeps the same Lua setup (at least 50 total spins, the theme's data cleared, at least 1,000,000 coins) and the temp directory named after the theme plus "Tests". Deck moves too. Witch's DrawOnReel and WaitForResult need the same treatment. The shared DrawOnReel takes a reel and id/weight pairs and already exists, so I should check that Witch's calls match that signature before deleting its copy.

FreshLevel will need System, System.Collections.Generic and System.Linq for Func, List and First/FirstOrDefault. In the test files, usings that only the removed helpers used, such as System.IO in IrishTests, can go. I should also look at the remaining level test classes I'm not editing yet for other copies, and check that none of them defines a conflicting helper that a static import would make ambiguous.

No new test is needed, since this is a move. What matters is that the GodOfWealth, Arab/Ocean, Irish and Witch suites still pass with the same assertions. In particular, every former void WaitFor call site in GodOfWealth must be wrapped in Assert.True, because a timed-out wait would otherwise pass silently. I'll search the file for any bare WaitFor call left behind.